The list query that builds a form-status and an application-status filter sends only the form status to its stored procedure. The application-status filter is prepared and then dropped, so users who filter by application status get unfiltered results. Separately, the list method that reads a total count from an output parameter fails when the procedure returns NULL there, rather than reporting zero. Both should behave correctly, and the module should not import namespaces it does not use.

In the method with the twenty-element SqlParameter array, appStatus is normalised with ResumeSingleQuotation().ToSqlListString() just like formStatus, but no parameter ever carries it, so the value is lost. I want to grow the array to 21 and add an input NVarChar parameter @p_strAppStatus after subject at index 20. Reusing an existing slot would silently break whatever the procedure expects there, so appending is the right choice. The procedure itself probably needs to declare and use @p_strAppStatus. That still needs a look, because SqlClient will reject an argument the procedure does not declare.

In the earlier list method, the guard on parameters[3] checks for a null parameter or a null Value. An OUTPUT parameter that the procedure leaves NULL comes back as DBNull.Value, not null, so the guard misses it and the conversion below fails. Adding a DBNull.Value check keeps the fallback of a zero totalCount. The comment notes that GetApprove_List and GetCopyTo_List cast the same output directly, so those still need a look. The SydaDor.GAIA.Schema, OCP.StoreProcedure and Infrastructure.Exceptions usings appear unused, and a build will confirm they can go. A test should pin two things: a DBNull output yields a totalCount of 0, and the parameter set includes @p_strAppStatus with the normalised appStatus value.